In the admin tool's surcharge tab, an error in the time-of-day surcharge grid shows its message once for every day program the tab has been given. Switching day programs and then entering invalid data stacks up repeated dialogs. The user should see one message per error.

Right now, SetzeTagesprogramm sets the time sorters on the "_Von" and "_Bis" columns and then attaches a lambda to mGridZuschlägeNachTageszeit.Error that calls ExceptionBehandlung.Anzeigen. The comment next to it admits that each call adds another handler. The control is reused across day programs, so after two calls a single grid error fires two handlers and the user gets two modal dialogs. I'll move the subscription into the constructor, next to the existing toolbar hook, so it is wired exactly once for the control's lifetime. Unsubscribing before resubscribing would also work, but a lambda can't be removed without keeping a reference to it, and the handler depends on nothing from the day program. The sorter calls stay where they are; whether repeating them is harmless probably deserves a separate look.

The test should set a day program twice on one instance and create a new surcharge. It should then put letters into ProzZuschlag and leave edit mode, and count the modal dialogs that appear. It expects exactly one.